The FC import and the opening/closing cleanup are fragile. When one day's read fails, the import shows the error but keeps processing that day anyway, and the worker reports "FC Data Import Completed !" even when it failed. In the cleanup, a day with no USD sell deals crashes on the empty rate or divides by zero. Zero-sum branch and currency groups also wipe opening and closing rows on every date, not just the picked one. Every read also runs its query a second time for no reason. Failures should be reported honestly, skipped days should not corrupt others, and only the picked date should be touched.

Right now each read in this form fills a dataset with its adapter and then calls ExecuteNonQuery on the same select command. That does nothing useful. It runs the query a second time and throws away the result, and on a slow Oracle or SQL query it doubles the wait. In the per-day loop it is worse. When the fill fails, the catch shows a message and then falls through. The pointless ExecuteNonQuery probably fails again, and after that the loop reads whatever dsForexter still holds. I will drop every one of these second executions, here and in the sibling import files. In the loop's catch I will `continue`, so a bad day is reported and skipped instead of reprocessed.

The completion handler always shows "FC Data Import Completed !". If DoWork throws, the user still sees success. I will show e.Error.Message when e.Error is set and keep the old text otherwise. Clearing dsForexter and hiding pictureBox1 happen either way.

The cleanup method fetches the USD rate in a try block. On failure it shows the message and carries on to the update, which needs that rate, so I will return there instead. Even when the fetch works, the rate can be NULL if the first picked date has no USD customer sells. Convert.ToDouble then fails on the empty string. I will parse it with ToDoubleOrZero, which the import file is gaining for the same NULL rate. That helper only treats DBNull as zero, so a nonnumeric value would still throw. I considered leaving the zero rate in and letting SQL Server raise the divide error, but that kills the rest of the cleanup over one missing rate. Instead, when RateOfUSD is 0 I will skip the RateFCYPerUSD update and leave the imported rates as they are. This relies on RateOfUSD starting at 0 when the dataset has no rows. I still need to check its declaration, because if it keeps a value from an earlier run, the guard would pass with a stale rate.

The zero-sum query already groups by TransDate and filters on the first picked date. But the two deletes that act on its rows filter only by branch and currency. So one zero-sum group on that date removes that pair's 1420 and 8420 rows on every date in the table. I will add TransDate as a parameter and filter both deletes on it. Parameters are cleared and rebuilt for each row, so adding a third one fits the existing pattern. The value goes in as row["TransDate"].ToString(), which relies on SQL Server reading the client culture's date text correctly. I want a test for that.

The button10 doc comment says RunWorkerAsync throws if the worker is still busy. The import file is adding a rule that buttons are disabled while the busy picture shows, so I will reword that comment to match. I still need to check that every button on this form goes through that path. The other files are changing alongside: one fixes a summary insert that read every 9999 row, and another rewrites a misleading comment on the FC select.

Tests should pin down several cases. A day whose fetch throws leaves the later days imported and nothing added for that day. A failed worker shows the error text, not the success message. A first date with no USD sell leaves RateFCYPerUSD untouched, and the cleanup still runs its deletes. A zero-sum group on the picked date removes only that date's opening and closing rows, and the same branch and currency on another date stays. That last check should run under the machine's real date format.